The game carries a number display setting that switches how big numbers are formatted: the default suffixes (K, M, B …), scientific, engineering, spelled-out names, or Roman numerals for values from 1 to 3999. We no longer want this option. All numbers should look the same for every player: values under a million in plain form with separators, larger ones with a suffix, and E notation once the suffixes run out. The setting should no longer be stored with the game settings. This gives one predictable format and leaves fewer display paths to keep correct.

Right now CDouble.ToGuiText reads App.State?.GameSettings.NumberDisplay, falling back to NotSet when there is no state, and branches on it twice. First, with Roman chosen and shortForm on, any value whose absolute size is at least 1 and below 4000 becomes a Roman string built by the private Roman helper, with a leading minus for negatives. Second, once a value reaches 1e6, a switch picks Sci (mantissa over 10^exponent), Eng (mantissa over 10^(group*3)), Fun (the Names table up to Decillion, otherwise E notation), or the default suffix form. The Names array and the Roman helper exist only for these branches.

Since the option is going away, the simplest correct result is for ToGuiText to stop looking at settings. The plain path stays as it is: when shortForm is false, the absolute value is below 1e6, or the value is NaN or infinite, it formats with "#,##0" plus optional decimals, zero-filled when fixedDecimals is set. Otherwise it computes exponent and group and returns the suffix form while group is inside Suffixes, and the mantissa with "E" and the exponent once it is not. I could keep the switch and only drop the cases, but a switch with one default branch is noise, and leaving the Roman early return would keep a dead path reading a field that is gone. So Names, Roman, the display lookup and the switch all go, and the doc comment loses the mention of other modes.

For edge cases, numbers from 1 to 3999 that used to come out as Roman numerals now take the plain path, as every value under a million already did in the default mode. Negatives still work through Math.Abs for the choice and the signed value in the mantissa. Very large values still fall back to E notation past the last suffix, so nothing overflows the table. CDouble no longer needs App.State for this, so formatting with no state loaded now behaves exactly like formatting with state loaded.

GameSettings has to lose the NumberDisplay field together with its "a" entry in Serialize and the matching read in Deserialize. Older saves will probably still carry an "a" part. Since parts are read by key, it should simply be ignored, but I want to confirm that getIntFromParts-style lookups don't depend on order. The NumberDisplayType enum and any settings UI that offers the choice probably need removing too, and I still need to check where else that enum is used. The CDouble test that changes NumberDisplay and expects "1.23E6", "12.35E6" and "XIV" has to be dropped, because those outputs can no longer happen.

A test that remains should pin down the single format. 12345.678 should give "12,345.68", TwoDezi on 2.5 should give "2.50", 1234567 should give "1.23 M", and a small value like 14 should give plain "14". A value beyond the last suffix should show the mantissa in E notation, and ideally all of this should also hold with App.State unset.